The manifest editing form repeats the same code in many places. Every "Excluir" button (UFs, loading municipalities, drivers, trailers, CIOT, contractors, toll vouchers, seals, authorised XML download documents) removes the grid's current row and then blocks transmission, each with its own copy. Adding a loading or an unloading municipality also repeats the same three checks and messages. The duplicates can drift apart when one is fixed and the others are not. Each shared behaviour should live in one place, and users should see exactly what they see today: the same messages, limits and transmit blocking.

Today each delete handler does the same three things. If the grid has a CurrentRow, it removes it, and either way it calls DesabilitarTransmitir(sender, e) so the manifest has to be saved again before it can be sent. I count nine copies: dgvUfs, dgvMunicipio, dgvCondutores, dgvReboque, dgvCIOT, dgvContratante, dgvValePedagio, dgvLacre and dgvNroDocumento. They differ only in the grid they touch. BtIncluirMunicipioClick and BtIncluirMunDeDescarregamentoClick are in the same state. Each reads a MunicipioIBGE from its combo box and shows "Obrigatório o preenchimento do Campo '…'!" with its label's text when nothing is chosen. Each refuses when RowCount is at or above the limit, 50 for loading and 100 for unloading, each with its own message. Each rejects a code that TemCodigo already finds in the grid, using the "MunicipioCod" and "MunicipioCodi" columns respectively.

I'll write a private helper that takes the DataGridView, removes the current row when there is one, and calls DesabilitarTransmitir. Each handler then becomes one call. The helper passes the grid and EventArgs.Empty instead of the button and the real event args. That only matters if DesabilitarTransmitir reads its sender or args, so I still need to look at it before relying on it. It probably just flips the state and ignores both.

For the municipalities I'll write a static helper that returns the chosen MunicipioIBGE, or null after it has already shown the right message. The caller just returns on null and keeps its own Rows.Add, because the two grids store their columns in different orders. Loading stores description, UF, code. Unloading stores UF, description, code. The caller also keeps its own DesabilitarTransmitir call. I considered passing the whole add into the helper, but the column order and the UF combo differ between the two, and a delegate for that would hide more than it saves. Returning the municipality keeps the validation shared and the row layout at each call site. The helper takes the combo, the label, the grid, the column name, the maximum and the over-limit message. Passing the message in keeps "carregamento" and "descarregamento" exact instead of building the text from a flag.

Edge cases stay as they are today. The limit check is still >= maximo, so the grid can hold 50 or 100 rows and refuses the next one. The checks still run in the same order: empty selection, then the limit, then the duplicate. That means a full grid still reports the limit before it would report a duplicate. When no row is selected, Excluir still does not remove anything but still blocks transmission, because the DesabilitarTransmitir call stays outside the if, just as it is now.

While I'm here, the comment on ProximaSeq says "the last row's sequence plus one". I need to read its body. If it scans for the highest value, the comment is wrong whenever rows are out of order, for example after a middle row is deleted. In that case I'll reword it to say the highest sequence plus one.

A test should check several things. Deleting with a row selected removes exactly that row, and deleting with nothing selected leaves the grid alone. In both cases transmission ends up blocked. Adding a municipality with no selection, with a full grid (50 and 100 rows), or with a code already present shows the same message text as now and adds no row. A valid add puts the columns in each grid's existing order.